In the typed DataSet under VelveMex.DataSets, the price list, customer location link and vendor product tables never get their computed expression columns set up when the tables are re-bound, so those columns stay empty or stale. Each table should come out fully initialized, both its column references and its expressions.

In the table-initialization routine, each of dtPriceList, dtCustomerLOCDtl (mapped to "CustomerLoc_Lnk") and dtVendorProd (mapped to "ProdDtl") is fetched from this.Tables. When initTable is set and the table is not null, InitVars is called on it twice in a row. The second call does nothing new. It looks like a slip where the expression setup was meant to go, so computed columns on these tables are probably never wired up on this path. The fix is to change that second call to InitExpressions for all three tables. I keep InitVars first, because the expressions likely refer to the column fields that InitVars assigns.

Inside the same guard, the null check still covers both calls. I should confirm that each of these table classes actually defines InitExpressions, and whether other tables in the set follow the same pattern. A test should build the DataSet through this path and check that the expression columns on all three tables have their expressions set and give computed values.